The service's fine-planning (Feinplanung) task does not yet reload the Feinplanung history the way the desktop application does. After logging in, it should load the history for the window set in the PPS settings: the configured number of days back and days ahead from today. It should also load the work areas (Werkbereiche) and the machines' deployment planning. The service itself should provide the history planning board, instead of relying on one that already exists in the database. Without this, the service plans against missing or stale history.

The maintenance test in this class currently seeds three rows in flsplantafel. Two are planning variants of type 10, V1 and V2. The third is a row of type 0 numbered 'H', which stands in for the history board. With the variant limit set to 1, the test expects "H,V2" to survive, so V1 is pruned and the seeded history row is left alone. That only works because the test supplies the history board by hand. Once the service is responsible for the history, the hand-made row should go. The expectation becomes "Historie,V2": the variants are still pruned to one, and a history board numbered "Historie" exists after the run. I still need to check which step creates that row, probably the Feinplanung task during the service run, and make sure it is the only history board and not a duplicate.

The real need is the Feinplanung task itself, FlsServiceTask. It should log in and then rebuild the history. That means loading the work areas and setting the start and end dates from FlsHistorieAnzahlTage and FlsPlanungAnzahlTage around the current date. It also means loading the Einsatzplanung so machine resources can be looked up. I want a test that runs the task directly through RunWennNötig, not through ServiceManager's test mode as the maintenance test does. Running it directly lets me inspect the task's Historie object after the run, and a failure points at the task rather than at the whole service loop.

The fixture needs a fair amount of master data. It needs the currency, through MitWährung, and the unit 'd' with ID 14, since the day-based settings are presumably resolved through the unit table. EinheitenTabelle.Neuladen has to run after the login so that unit is picked up. It also needs work area 1 with a matching bereiche row, a personaleinrichtung row, and a ressourcenheader of TypID 3 named 'Drehbank' in work area 1, with a maschine row pointing to it. I reset the ZephirEinrichtung cache so stale settings from earlier tests do not leak in. I then set the interval to 5 minutes, 10 days back and 20 days ahead on the PPS settings object.

The assertions pin down several things. LetzteAusführungErfolgreich must be true. StartDatum must equal IstZeitpunkt.Date minus 10 days, and EndeDatum must equal IstZeitpunkt.Date plus 20 days. Comparing against the history's own IstZeitpunkt avoids trouble if the run crosses midnight. AbschnittCount must be 6. I need to confirm that this number really follows from the section logic for this window and is not an accident of the test data. Werkbereiche[1] must carry the match code "Fertigung". Looking up the machine by RessourceTyp.Maschine and the header ID must return "Drehbank". RessourceTyp lives in Mgmt.EinsatzPlanung, so the test file needs that using.

Session state is the main edge case. An earlier test may leave a user logged in, so I log out defensively at the start and swallow any error. The mandant fixture is disposed through using. The user the fixture logs in is logged out in a finally block, so a failed assertion does not leave the next test with a live session.

The production side still needs a careful look. The task must log in before loading anything, and it must read the day counts from the current PPS settings rather than a cached copy. The history board must be created only when it is missing, so the maintenance expectation stays at exactly one "Historie" row next to the surviving variant.